The font variable names in the Android views do not say which font they hold. In the expired-code registration screen, a variable called `regularFont` actually holds the light font file, and one called `LightItalics` holds the regular font file. Other views share the same confusion. Anyone reading or changing the typography can misjudge which weight a view uses. The names should match the font each one loads, and nothing should change on screen.

In ExpiredCodeView, `regularFont` is built from `FontHelper.LightFontFile` and is applied to `expiredCodeDescription` and `bottomDescriptionText`. `LightItalics` is built from `FontHelper.RegularFontFile` and goes to `resendEmailButton` and `reEnterCodeButton`. `mediumFont` is named correctly. The mismatch probably arose when the font files were swapped under names that never got updated. I'll rename the locals to `lightFont`, `regularFont` and `mediumFont` so each follows its FontHelper constant. Every assignment will still get the same typeface as before. I am touching only the variable names, not the FontHelper constants. Changing which file a constant points to would alter rendering across the app, and that is not the goal.

The one edge case is reusing the name `regularFont` for a different object. Each assignment that used the old `regularFont` has to move to `lightFont`, or those views would quietly switch weight. The same renaming applies to the other views with similar names, such as the data pack holder's `boldFont` and the key control's `notoRegFont`. There is no behaviour change to test, so a build plus a visual check that every text view keeps its current weight should be enough.